CatalogFragment's OnCreateView looks up its buttons, list view and navigation layout by calling FindViewById and then casting the result by hand. The casts are noisy, and they are the older Xamarin.Android style. I want these lookups tidied into the typed form. The view behaviour should not change, and every control should be wired up exactly as it is today.

Right now OnCreateView inflates fragment_catalog and pulls out exitButton, confirmButton, btnPrevious, btnNext and catalogListView with the untyped FindViewById followed by a C# cast to Button, ImageButton or ListView. The same pattern is used further down with navigationLayout. When AppState2.GetFirstRecord().Items.Count is exactly 1, that result is cast to LinearLayout and its Visibility is set to ViewStates.Gone. None of this is broken. The casts just make each line harder to read and spread the type across two places.

I'll switch each lookup to the generic FindViewById<T> overload with the same resource IDs and types. The local declarations, the Click handler wiring and the Count == 1 condition stay as they are. One behavioural nuance: a wrong type probably fails differently with the generic overload than with a direct cast, likely returning null or throwing inside the binding instead of throwing InvalidCastException. With correct layout types that doesn't matter. The overload exists on View, so no other file needs to change. To test it, confirm the fragment still opens, the buttons respond, and the navigation row is hidden only when there is a single item.